Creating a new company the way the start screen does (open the file, run the seeder, sign in its administrator) does not work end to end. One text lookup, the table's zero-length entry `maq`, returns a placeholder instead of the empty string. The new company should be fully seeded, and its administrator should be able to sign in again after the file is reopened.

Today the static constructor fills every slot of `lzo` with a marker of the form "[" + index + "]". Every getter therefore returns that marker, and `lzp` is never reached. That is fine for the generated getters, whose real data is not in this repository. It is wrong for `maq`, though: it is declared as `lzp(26, 258, 0)`, so its real value is a zero-length string, yet it comes back as "[26]". Probably the seeder uses it somewhere, perhaps when building the chart's hidden parent codes, where a stray marker breaks things. That would explain why the test host has so far written its administrator straight to the database instead of seeding.

I will set slot 26 to the empty string right after the marker loop. Changing `lzp` or treating every zero length as empty would not work: the generated getters also carry length 0, so length alone cannot tell them apart. Fixing only this one known slot keeps the rest untouched. Because the slot holds a non-null value, `lzp` is still never reached. The header comment also needs updating to mention this slot.

The test should seed a new company from scratch and check that it has 70 accounts, 8 of them without a parent, one fiscal year, and a default warehouse and cash account. It should then reopen the company, sign in again as an administrator, and confirm that a wrong password is refused. The test host needs a helper for this seeded path, and its comment should drop the note that the seeder stops at the hidden parent codes.